The account ledger report tests stop at opening the print preview, so they prove nothing about what actually reaches paper. Nobody checks three things: that a user's widened column survives "save layout" and a rerun of the report, that the printed ledger holds the expected vouchers and the total line, and that the stock ledger prints on a landscape page without losing its last column, the running stock. These are the things users complain about when layouts or printouts go wrong. The tests should cover all three end to end, through a real print to PDF.

Today the ledger test runs the account ledger for a customer and checks several cells and the report caption. It then clicks BTN_Print, checks that the PrintPreviewDialog has a Document, and closes it. After that it exports to a text file and checks the content there. So the grid layout saving and the actual printed output have no coverage. A regression in either would pass.

For the layout, I take the single DataGridView inside R.DGV and widen column 0 by 100. The column-width handler probably only treats a width change as a user drag while the mouse is captured, so I set Grid.Capture around the change to make it look like a drag. Then I pump messages and read back the width. I only assert that it grew by more than 20, not that it equals Was + 100, because autosize or minimum-width logic might adjust it. Next I click Rep_GridUpdate, answer its dialog with the customer, and rerun the report through BTN_Option. The width should match the dragged value within 2 pixels. Saving writes a GridAdjustment row, apparently keyed by grid name AC_ACCOUNTLEDGER rather than by the fixture key, so cleanup has to delete that name too. Otherwise a later run starts with a leftover layout.

For the printout, checking the preview's Document proves little. I want the text that really lands on the page. The machine prints to a PDF printer that writes into a PDF folder under the user profile. So I snapshot the existing PDFs, trigger Print from the preview's ToolBar, close the preview, and poll for new files. The old ToolBar exposes no public click, so I call its protected OnButtonClick through reflection with button 0. That relies on Print being the first button, and I state that in the helper's summary. I run pdftotext -layout on each new file and accept the first one containing the fixture key K. Other jobs on the machine may drop PDFs into the same folder, so matching on K keeps me from reading a stranger's document. The polling gives up after 60 one-second waits and returns an empty string, so the containment assertion fails cleanly instead of hanging.

For the stock ledger, I answer the product dialog with Oil, open PR_STOCK_LEDGER from the main form, and print from MASTER_REPORT. To check orientation without depending on PDF metadata, I render the document through a PreviewPrintController. The first page image must be wider than it is tall.

The truncation check uses the -layout text. I find the first line containing K & "S2", trim it, and expect it to end with " 107", the running stock. If the right edge were clipped, that number would be missing or cut. One thing still needs a look: whether 107 is the correct stock at that voucher given the fixture's data.

Edge cases: pdftotext has to be on the PATH and the PDF folder has to exist. The leading space in " 107" guards against a clipped number such as 1107 matching. Rendering through PreviewPrintController reassigns the document's controller, so I do that before the real print, which goes through the preview's own button.